GoToSMSDestination does not build cleanly at the moment. Its property-descriptor caching relies on static fields that the class never declares. Its using list also carries imports and NodeRenderer aliases that nothing uses. Sibling model classes have the same problems. The class should compile on its own, with its property descriptor lists cached per type and only the imports it actually needs, so the model project builds without errors or warnings.

GoToSMSDestination, a partial class deriving from AbstractGoToDestinationNode, probably fills lazily cached lists for its specific, inherited and combined property descriptors in its property-descriptor code. The static fields that hold those caches, specificProperties, inheritedProperties and propertyCollection, are not declared in this part. Unless another partial part declares them, which still needs a look, the class does not compile. I declare them here next to the existing static getter and setter delegates. I type them as List of PropertyDescriptors.IPropertyDescriptor and make them static, so each list is built once per type and not once per instance. I keep them non-readonly because they are assigned lazily on first access. Declaring them in the shared base class would be wrong, because each subclass needs its own list. Other classes such as Condition and ReferenceTableRecords get the same trio in this same effort.

While I'm here, I drop the imports of BridaNia.Internal.Common and BridaNia.Model.Common. I also drop the NRDocumentProperties, NRDataBinding, NRModel and NRStyling aliases and keep only NRNodes, since the rest appear unused. I still need to check that no type lookup fell through to those namespaces. A compile of the project is the real test. A quick check should also confirm that the property collection of a GoToSMSDestination instance is stable across repeated calls.